The UI tests for 005's windows are unreliable when several run in one session. Screens that load their content in the background never fill in for the later tests, so a test waits until it gives up, or it acts on a screen that is only half built. The program itself has a single UI thread for its whole life, and the tests should behave the same way, so that background loading finishes where the test can see it. The CRM definitions test should also wait until the screen is fully built, with its return button present, before it acts.

Today `Ui.Run` starts a fresh STA thread for each test. On that thread it starts a 200 ms `System.Windows.Forms.Timer` that hands the next step to each window that comes to the top, runs `body`, and joins the thread for up to 60 seconds. This works when only one test runs. On Mono, though, `WindowsFormsSynchronizationContext` posts every `BackgroundWorker` completion to the first UI thread that ever existed. From the second test on, completions go to a thread that has already ended, not to the current one, so panels that fill in on completion never show up, and `Ui.When` polls until it runs out of tries.

I could work around the synchronization context in each test, but the test harness is not what is wrong. The cleaner fix is to do what the program does and keep one UI thread. I'll add a lazily created background STA thread that builds a hidden `Control`, calls `CreateControl` so it has a handle, signals that it is ready, and then sits in `Application.Run()`. `Run` will then `BeginInvoke` its work onto that control and wait on a `ManualResetEvent`, which is set in the `finally`, instead of joining a thread. The 60-second timeout and the error wrapping stay as they are.

Because the thread now lives across tests, forms from earlier runs may still be in `Application.OpenForms`. I'll put those into `seen` at the start so the step logic does not treat them as new windows. The lazy setup has no lock. That is probably fine while tests run one after another, but it would need a look if they ever run in parallel. If a test times out, its body is still blocking the shared thread, so later tests will likely time out too. That is acceptable, since the first failure is the real one.

A completion that arrives late can still make a condition false for a while, so I'll raise the `When` polling budget from 25 to 75 ticks. In the CRM definitions test, the panel name can show up before `btnReturn` exists, so that condition should also require the button. Running the whole suite in one process is what shows whether this works: the later tests must see their panels and must not time out.